When the DTM is offline, the Diagnosis function does not show the data set's NAMUR classification of the diagnosis slots. It always asks the device for its diagnosis settings and reads the classifications and the alarm mask as device values, which an unconnected device cannot supply. Offline, the slots should show the data set's classification at once, as the other functions do. The slots that the data set's alarm mask covers, and the fixed ones, should be disabled. The online behaviour should not change, and a test should cover the offline case.

Today `SetAppletItemManagRef` always starts `SEQUENCE_READ_DIAGSETTINGS`, and the slots are filled only when that sequence has read the settings. `UpdateNamur` reads the alarm mask through `GetItemOctetsValue` with `true`, and each slot's value through `GetItemUIntValue` with `true`, so both always take the device's value. Offline there is no device to read from, so the view probably stays empty or shows stale states instead of the data set.

The fix is to follow `_objAlwaysView.IsConnected`. When connected, the read sequence starts as it does now. When not connected, the view calls `UpdateNamur` directly, so `UpdateNamur` has to become internal. The two reads inside it pass `IsConnected` instead of `true`. The mask has to follow the same rule as the classifications, because each slot's `Enabled` state comes from it. Reading the mask from the device while the values come from the data set would mix the two sources. I considered running the read sequence offline as well, but it is meant for the device, and the other functions already show data set values directly.

In the test class, the existing online test checks all 43 `SlotConfigurator`s by mapping the five radio buttons (failure, function check, off specification, maintenance, none) to the values 4, 1, 2, 3, 0. I move that loop into a helper that takes a function returning the expected value for each object name. The online test passes the device's value, and the offline test passes the data set's value.

The new offline test uses `Harness(connect: false)`. It puts `NamurConfiguration4` = 1.0 and the mask { 0x22, 0, 0x08, 0, 0, 0 } into the data set, opens "Diagnosis", and checks that every slot shows the data set's classification. It then checks which slots are disabled. Among slots 1, 2, 3, 4, 5, 8, 10, 19 and 29, exactly 1, 5, 8, 10, 19 and 29 should be disabled, covering both the masked slots and the fixed ones.